The wheel-setup script that attaches CrewManager to the parents of active SteerWheel objects is cluttered with casts that do nothing: arrays cast to System.Array just to read Length, and Transform cast to Component just to reach gameObject. This makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

Right now the method finds all active SteerWheel objects and logs how many it found. It then loops over them and adds a CrewManager to each wheel's parent GameObject when the parent has none, counting added and already-present managers. Throughout, it casts allWheels and wheels to System.Array before reading Length, and casts transform.parent to UnityEngine.Component before reaching gameObject. Neither cast is needed, since a C# array already has Length and a Transform is a Component that exposes gameObject. The same kind of cleanup is probably due in sibling scripts, such as redundant UnityEngine.Object casts on gameObject and a redundant cast on the result of the generic GetComponent.

I only remove the casts. I keep the Boo RuntimeServices.op_Addition logging, the cast on the non-generic GetComponent(typeof(CrewManager)), and the loop shape exactly as they are, so nothing else changes. The noted quirks stay as they are: a wheel without a parent still throws, and two wheels under one parent still count once as added and once as already present. A test should check that the "Found:" log and the counts stay the same before and after.